The QDB search routines are full of bare numbers. Result arrays are sized with literal 10s and 20s, the loop that gathers unclear quest names stops at a literal 20, and the XPath branch is chosen by comparing the discrimination code to 2, 4 and 7. These limits have to match the arrays that the callers merge results into. Nothing ties them together, and the codes have to match what the line classifier returns. A change to one place can therefore quietly break another. Each limit and code should be defined once and shared, with no change in behaviour.

Right now each search method makes its own fixed-size array. The quest lookups use new string[10], and the unclear-name search uses new string[20]. The unclear-name loop runs while MoveNext succeeds and LocAndQNamesPointer is below 20. The path selection depends on discrimination being 2, 4 or 7, which pick the Starter, Advancement or Finisher IdentifierString path. Any other code leaves paramname empty, and the comment notes that Select then throws. The merge routines in the other file have the same literals again: foundContents and RetfoundContents are sized 10 or 20, and _counter is checked against 10.

The real need is that these numbers agree. The merge code copies entries from the per-file arrays into its own array and returns once it is full. If one side grows and the other does not, either results get dropped or an index runs past the end. The discrimination codes are the values the line classifier already produces. The reading code compares against 0 instead of ISTRASH, so the code-to-meaning link should be stated by name and not by value.

I could define local constants in this file. But the sizes have to be shared with the merge routines, and the codes come from LogRead, so it makes sense for LogRead to own them. That means LogRead.MAXQUESTSTR and LogRead.MAXFOUNDUNCLEAR for the capacities, and LogRead.ISNEWQUEST, LogRead.MAYBEADVANCEMENT and LogRead.ISCOMPQUEST for the branches. I will use them in both the search methods and their callers. The ISTRASH cleanup in the reader follows the same idea.

For this to be a pure refactor, MAXQUESTSTR probably has to equal 10 and MAXFOUNDUNCLEAR 20. ISNEWQUEST, MAYBEADVANCEMENT and ISCOMPQUEST must equal 2, 4 and 7. I need to check those values in LogRead before relying on them. The unclear-name loop still checks the count after MoveNext, so it may advance one node too far. It stores at most MAXFOUNDUNCLEAR names, exactly as before. Some comments still describe the sizes as literal numbers, including the Japanese note about 10 elements. I should reread them so the wording does not drift from the constant.

A test should confirm that each of the three named codes still selects the Starter, Advancement or Finisher path. It should also confirm that any other code still reaches the empty-path case. For the unclear-name search, it should check that the result array length equals the shared constant and that the loop stores no more than that many names. For the merge routines, a test should check that they return once _counter reaches the shared capacity, and that the arrays on both sides have the same length.